The image compression helper has a misleading parameter name. CompressImageBytesAsync takes a limit called MAX_IMAGE_SIZE_MB, and the private sample-size calculator calls it maxImageSizeMB. The value is actually a pixel count, with a default of 4000000 meaning 4 megapixels, not a size in megabytes. Callers reading the signature can easily pass a megabyte figure such as 4 and get a tiny, heavily downsampled image. The parameter names and XML docs should plainly say the limit is in pixels.

Right now CompressImageBytesAsync reads the image bounds and then calls CalculateInSampleSizeFromMaxSize. That method raises inSampleSize by one at a time until OutWidth times OutHeight, divided by inSampleSize squared, is no longer greater than the limit. So the limit is compared directly against a pixel area, not a byte count. The XML summary already says "pixels" and the param doc gives the 4000000 = 4 megapixels example, but the names MAX_IMAGE_SIZE_MB and maxImageSizeMB still say megabytes. MAX_IMAGE_SIZE_MB also uses constant-style casing, which is unusual for a C# parameter.

I'm renaming both to maxImagePixels and updating the summary and param tags to match. Behaviour stays the same: the default of 4000000, the loop, and the strict greater-than comparison are unchanged. I'm not converting the value into real megabytes. That would change what existing callers get, and decoded memory depends on the bitmap config, which this code doesn't account for.

The parameter is public, so C# named arguments matter. Any caller passing MAX_IMAGE_SIZE_MB: by name will stop compiling. I need to search the project for that and update those call sites. Positional callers and callers relying on the default are unaffected. The private method's rename only touches its single call here. Since behaviour doesn't change, a test would just pin down the existing math. A 4000x3000 image with the default limit should give a sample size of 2, as the inline comment says. An image already at or under the limit should keep a sample size of 1.